Several parts of the store and user screens have no automated tests. Nothing checks the store form's hand-edited dates for the last exchange with head office, including that a future date is refused. Nothing checks the sell-out and fidelity send dates, the sell-out reset, or the start-up export to the exchange tool's folder. The user list under Anagrafiche > Utenti is also untested: creating, changing and deleting users, and the rule that the logged-in user cannot be deleted. I want tests that drive these screens the way a user does, so that regressions show up before release.

The test class already has what I need to drive forms as a user would. `Negozi` opens the store form for a store made by `NuovoNegozio`. `Campo` finds a control by name, `Chiama` invokes a handler, and `Rispondendo` with `Premi` answers the message boxes and collects their texts. `TestDb.Sql` reads the database back, and `VistaDa` and `ComandoVista` reach other views. The existing tests end with database assertions like the `Stagione` count, and I'll follow that style.

Every date on the store form is edited the same way: click the button beside it, type into the box, press Enter. I'll wrap that in one private helper. These controls probably live on tab pages that aren't selected when the form opens, and they may not behave until they are shown. So the helper walks up the parent chain from the button and selects each `TabPage` in its `TabControl`. After that it calls `PerformClick`, sets the text, and fires the box's `_KeyDown` handler with `Keys.Enter` through `Chiama`. Writing the field directly would skip the confirmations and validation, and those are what I want covered.

For the head-office dates, I first enter a date two days ahead. After the first answer, the second message should be "Non è possibile inserire una data futura!", which I close. Then I enter a past date with a time of day. The fourth message should be "Confermi la data …" with that date, and I answer both confirmations. The second date gets the same treatment. The test then checks `DataRicezioneDaServer` and `DataInvioAServer` to the exact value, hour included, so a save that drops the time would be caught.

The sell-out and fidelity send dates only appear when `CFGManager.AbilitaSyncDradetix` and `AbilitaSyncFCDradetix` are on. These are shared settings, so I switch them on just before a Try and turn them off in its Finally; otherwise they would leak into other tests. After checking `SyncDradetix` and `SyncFCDradetix`, I seed `DataStartUP` with GETDATE() through SQL. That gives the reset something to clear. I then press `btnResetSellout`, confirm, and expect both `SyncDradetix` and `DataStartUP` to be DBNull.

The start-up export needs a real folder. I create a uniquely named one under the temp path, point `SyncDradetixByToolPath` at it and enable `SyncDradetixByTool`. Confirming the start-up date should raise exactly two messages and record `DataStartUP`. It should also leave a single file whose name contains the store code and which parses as XML. The folder is deleted in Finally so repeated runs stay clean. I'm not asserting the file's structure beyond well-formedness; that would tie the test to the export format.

For users, I log in as admin and open the `AnagraficaUtenti` view. I create a user with name, description, matching password and confirmation, type "operatore" and the store. `cmbIDNegozio` is set through late binding on `Value`, since its exact control type is unclear here. To prove the save worked, I log in as the new user and check `Tipo` and `NegozioAssociato`. Then I log back in as admin so the rest of the test runs as the current user. Changing the password follows the same pattern, selecting the row in `gridUtenti` by name. Trying to delete admin must yield only "Impossibile cancellare l'utente corrente!". Deleting the new user after confirming must leave no row in `Utente` with that name.